In the array table's unit column, picking the translated "system default" entry stores an empty unit instead of the marker value that the other columns compare against. The row then doesn't behave as system default, so choosing it should store that marker.

In SetStringValue, when the incoming value equals the translation of "@TR_UNITCONVERSION_SYSTEMDEFAULT", the code sets parameter.CurrentUnit to an empty string. The comment on that branch even admits the mismatch: the other columns compare CurrentUnit against "!!SystemDefault!!", not against "". So after a user picks system default, nothing recognises the choice. Whatever an empty unit means elsewhere, it probably isn't treated as the default. The fix is to store "!!SystemDefault!!" directly and update the comment to match.

I could teach the other columns to also accept an empty string as default. But that spreads the special case across several places, and it blurs "no unit set" with "system default". Writing the one marker everyone already checks keeps a single meaning. The else branch, which matches translated conversions from conv.GetAvailableConversions(parameter.NativeUnit), stays as it is. The getter side probably already maps the marker back to the translated label, but that still needs a look. A test should set the system-default text and assert CurrentUnit equals "!!SystemDefault!!".